The panel code supplement (板件补码) step in this order-handling code runs for the wrong kind of order. It fires for standard orders when it should apply to Fentavan orders. The file also imports a long list of namespaces it probably no longer uses, which ties it to unrelated modules and clutters the build. Panel codes should be filled in for the right orders, and the file should compile with only the references it needs.

At present the panel code supplement block only runs when `_orderType == OrderType.standard`. The guarded body checks the key through the dictionary view first, because reading a missing member through dynamic binding fails at run time instead of giving null. That body is right, so I leave it alone. The fault is in the guard: the supplement belongs to the Fentavan order flow, so I compare against `OrderType.fentavan`. After that, standard orders skip the step and Fentavan orders get it. I still need to check where else `_orderType` drives branching, to make sure no other path expects standard orders to carry supplemented codes.

The import list pulls in CSScripting and many Fentavan namespaces (ManualBlanking, VirtualStacking, VirtualStorage, report and SPC message forms), plus a `using static` of `MESDataReportPackageListForm`. The file probably uses none of them. I remove them rather than keep them for convenience, because the related files are being trimmed the same way, and some ELTATO.Utility imports there move to Fentavan.Utility. Before settling, I need to confirm nothing in this file depends on an extension method or a static member that came in through one of those imports. A clean build is the check for that.

A test should pin down three things. A Fentavan-type order gets its panel codes supplemented. A standard order is left untouched. An entry without the checked key still comes through without a run-time binding error.